Several handlers in the chart form carry clutter: a redundant cast on a TimeSpan, and throwaway locals that are assigned once and read once. Examples are the dropped object in the toolstrip drag-drop and the raw order string before splitting. Tidy these so the code reads directly, with no change in behaviour.

In the cursor-limit label code, `ts` is set from `(TimeSpan)(cl - c)`. Subtracting one DateTime from another already gives a TimeSpan, so the cast does nothing and I can assign `cl - c` directly. The comment about the span going negative when the limit cursor is to the left still holds, because the subtraction order stays the same. In the drag-drop handler, `droppedItem` only exists to be cast to ToolStripEx on the next line, so I cast `e.Data.GetData(typeof(ToolStripEx))` inline. The `GetDataPresent` check before it stays as the guard. In the tool-order loader, `s` is only split on ';', so I chain the split onto `GetToolOrderGrafico()`.

I am not changing evaluation order, exception paths or control flow. The try/catch around the label and the order loading still catches the same failures. I am doing the same inlining in the sibling files, for the image locals, the timespan, and the alarm lists. Nothing new needs testing. Existing behaviour should stay pinned: elapsed-time text for a known span, and reordering toolstrips by drag and from saved order.